The client list page in the commercial section does not build. Its row template refers to an image converter name that is ambiguous, and its template loader class does not match how the rest of the page uses it. The client header also reads like the product list. The client and product lists should compile and show their own wording.

Inside ListClient, the nested template builder is a class with the unclear name `wi`. It has no fields for a root page or parent values. I expect the page-building code to create it under a readable name and set `root`, so I rename it and give it `root` and `parentValues`. The loading spinner calls `new ImageSourceConverter()`. With both Xamarin.Forms and FFImageLoading.Forms imported, that name is ambiguous. I qualify it as the FFImageLoading one rather than dropping an import, because both namespaces are used elsewhere in the file. Each row's `NameScope` is held as `NameScope`. Typing it as `INameScope` probably makes the `RegisterName` calls for "ImagePendency" resolve, since those may be interface-only members. The `_belleno.Resource` import looks unused, so I drop it.

Elsewhere, the same `ICollection<View>` cast fixes the ambiguous `Children.Add` calls, and the two partial classes declare their named fields. The client header binds `QuantityProduct` and reads " produtos ativos". It should bind `QuantityClients` and read " clientes ativos". A test should check that the project builds, that each row shows the "loading" image, and that the header shows the client count.